The grid search in the navigator misbehaves in two ways. When the search wraps around, it never matches the first row of the grid. When a searched cell has no value, the search throws an exception. Both should work: the first row should be a valid hit, and empty cells should simply not match.

When the search wraps, the code sets currentRow to gridSearch.GetRow(ChildRow.First) and hands it to SearchFromRow. From its name and the loop structure, SearchFromRow probably moves to the next row before it tests anything, so the first row itself is skipped. I don't want to change SearchFromRow's starting semantics, because other callers probably rely on "start after the current row." So in the wrap branch I test the first row directly: if it is non-null and MatchText succeeds on its columnSearch cell, I set ActiveRow and ActiveCell and return. Otherwise I fall through to SearchFromRow as before.

The crash comes from row.Cells[columnSearch].Value.ToString(), which fails when Value is null. Convert.ToString returns an empty string for null and handles DBNull too. I use it both in the loop and in the new first-row check. A test should pin down that a wrapped search lands on row one, and that a column containing null cells is searched without throwing.